The backpack component still compares and returns result codes through the old global constants, RESULTADO_OK and the rest, which it pulls in with a static import. The component code is moving to the Base result codes. This file should use them too, so every component reports success and failure in one consistent way.

CComporMochila imports TConstantes statically and uses RESULTADO_OK in three places. Init tests the result of base.Init before it reads PROPIETARIO. Attach tests the result of base.Attach. The serialise method returns RESULTADO_OK. Other components, such as CComporZodiac, already mix Base.RET_FAIL with RESULTADO_OK. I'm changing them in the same pass, so this file should follow. I'll replace each RESULTADO_OK with Base.RET_OK and drop the using static TConstantes line, because nothing else here seems to need it.

The risk is in the values. This change only keeps the behaviour if Base.RET_OK equals RESULTADO_OK, and RET_FAIL equals RESULTADO_TODO_MAL where other files use it. Callers up the chain probably compare returns against one set or the other, so I still need to check the values in both places. A test should pin down two things. Init with and without a PROPIETARIO key should still return success, and without the key it should leave the "CLAVEPEICH" default in place. Attach should still report success when the base attach succeeds.